Descriptors in the B1500 data model carry a description and a tag. They are stored and exposed through IDescriptor, but nothing meaningful is done with them. The descriptor collection interface also declares a Contains method. The contract should be cut down to what callers actually use, so descriptors are simpler to implement and to reason about.

Today Descriptor holds name, description and tag. The constructor turns a null description into an empty string but keeps tag as given. Each value has a read-only property that IDescriptor requires. The name field is internal so SmuDescriptor.Unit can set it from XML after construction. I want IDescriptor to expose only Name, and the collection interface to lose Contains, keeping Count, the indexer and IndexOf. I am leaving the three-argument constructor in place, though it will ignore description and tag, so existing call sites still compile.

Dropping members from the interfaces breaks every explicit implementation of them and every reader of Description, Tag or Contains. I still need to check those across the project; a Contains call can probably become IndexOf(item) >= 0. The summary comment on the copy method still mentions description and tag and should be reworded. Tests should pin that Name survives construction (null becomes empty) and cloning, and that IndexOf still finds items.